Tests that launch the game as a separate process have no way to give that process extra environment variables. Only the prefs file and room port are passed. Each test player needs its own set of variables, so tests can change the game's behaviour without touching other players or the test process.

Right now the launch code builds the ProcessStartInfo and sets only PLAYERPREFS_FILE and ROOM_PORT in info.Environment before calling Process.Start. A test could call Environment.SetEnvironmentVariable on the test process, but that is process-wide. It would leak into every other Player launched from the same process and could race with tests running in parallel. A dictionary on each Player instance keeps the variables scoped to one player. I copy its entries into info.Environment just before starting the process.

I apply the copy after the two built-in variables, so a test that sets the same keys overrides them. That seems right for tests but is worth knowing. A public member named Environment shadows System.Environment inside the class, so the static _nextPort initializer must use System.Environment.ProcessId. A test should check that a variable set on one player reaches its child process and does not appear in another player's process.